The boss-fight firing code gives its random aim offset the vague name `vec` in both places where a bolt is aimed. That makes the aiming math harder to read next to the well-named `fireDirection` and `accuracyModifier`. The offset should have a name that says what it is, a random spread added to the shot. Aiming behaviour must stay exactly the same, since this is a readability cleanup.

In both firing routines of Boss2FightControllerV1, the code computes `fireDirection` by leading the player by velocity times distance, `magicAimingValue` and `accuracyModifier`. It then takes `Random.insideUnitSphere`, scales it by `randomFactor`, and sets the bolt's `transform.right` to the negated direction plus that offset. The offset is stored in a local called `vec`, which hides its purpose. The comment already calls it "a random offset up to randomFactor long". I'll rename it to `spread` in both routines, which matches that comment and the neighbouring `distToPlayer`-style names being used elsewhere in this cleanup. Pulling the two copies into a shared helper is tempting. But the second routine recomputes `accuracyModifier` first, and a rename keeps the change to naming only, with no behavioural risk.

Each `vec` is scoped to its own method, so renaming them separately is safe and nothing outside the file refers to them. The `Physics.IgnoreCollision` call and the negation stay as they are. No new test is really needed. At most, a check that the bolt's right axis still equals `-fireDirection` plus the random spread under a fixed seed would confirm nothing shifted.